The Units class in LiniaModel exposes the rotational stiffness unit under a misspelled name, RotationalSiffness, with a matching misspelled backing field. Every caller has to repeat the typo, which makes the code harder to search and easy to get wrong. The property should be spelled correctly. Unit values and conversion behaviour must stay exactly as they are.

Right now the static field _RotationalSiffness is set in Initialize to a CombinedUnit(1, 1, 0, -1, 0). The public static property RotationalSiffness reads and writes it. The misspelling has spread to the callers. A Gz radio-button handler uses it to fill the value-unit label. A spring-support class uses it to convert Stiffness when the units change. The solver uses it in ApplySupportsRestrictions and again when it computes the reactions of the spring supports. Nothing is functionally wrong. The problem is the name.

I am doing a plain rename of both the field and the property to RotationalStiffness, and I will not keep a deprecated alias. This is an internal API, so an alias would only keep the typo alive. Because the property is public, every reference has to be updated together, or the build breaks. The compiler will find any I miss, and a project-wide search for "Siffness" should come back empty afterwards. The unit's exponents do not change. While I am at it, I am also fixing the NodeMumber typo on the spring-support class to NodeNumber, and its callers probably need the same update. A test only needs to confirm the build succeeds and that the rotational stiffness conversion factors are unchanged.